The command-ID constants the client services use are named inconsistently from one module to the next. In the short-message service, replies are registered under names like `SC_ShortMsg_SendShortMsg`, but requests go out under bare names like `ShortMsg_SendShortMsg`. Other modules use shorter forms or even Chinese labels. This makes it hard to tell which direction a command travels and which proto message it pairs with. The short-message service should refer to its commands through a single naming scheme, shared with the other client services. That scheme should show the direction and match the proto message type.

Right now the short-message service's `Init` registers four handlers through `NetSvc.SocketSvcInstance.AddCommand`. Each one passes a `CMD_ShortMsg` constant named after the server-to-client message: `SC_ShortMsg_GetPersonalShortMsgList`, `SC_ShortMsg_GetGlobalShortMsgList`, `SC_ShortMsg_SendShortMsg` and `SC_ShortMsg_RcvNewShortMsgs`. The request methods instead call `SendProtoData` with bare constants that carry no direction marker: `ShortMsg_GetGlobalShortMsgList`, `ShortMsg_GetPersonalShortMsgList`, `ShortMsg_SendShortMsg` and `ShortMsg_ReadedShortMsgs`. Their proto payloads, though, are the `CS_ShortMsg_*` types. So the constant names only partly mirror the messages they carry.

The root issue is that the command constants evolved separately in each module. Rank uses `Rank_GetRankList` for requests. EquipCard uses abbreviations like `CS_EquipCardPool` and `SC_Save`. Character uses Chinese labels such as `获得角色`. The `CMD_*` classes are being renamed together to one convention: `CMD_` + direction + the proto message name, for example `CMD_CS_ShortMsg_SendShortMsg` and `CMD_SC_ShortMsg_SendShortMsg`. Once the constants change, every service that references them has to follow, and this file is one of them. Its job is purely mechanical: point each call site at the new name.

I'm going with a straight rename rather than keeping the old names as aliases. Aliases would leave two spellings alive and defeat the point of the cleanup. They would also let new code keep using the inconsistent forms. A direct rename means any reference I miss fails to compile, which is the safety net I want here.

The mapping needs care in two places. For each `AddCommand` call, the constant must pair with the generic `Command<SC_ShortMsg_X>` type argument. So `SC_ShortMsg_GetPersonalShortMsgList` becomes `CMD_SC_ShortMsg_GetPersonalShortMsgList`, and likewise for the global list, send, and the server-pushed `RcvNewShortMsgs`. For each `SendProtoData` call, the constant must match the `CS_` proto object being sent. So the global-list, personal-list, send and read-receipt requests use `CMD_CS_ShortMsg_GetGlobalShortMsgList`, `CMD_CS_ShortMsg_GetPersonalShortMsgList`, `CMD_CS_ShortMsg_SendShortMsg` and `CMD_CS_ShortMsg_ReadedShortMsgs`. The misspelling "Readed" stays as is, because the constant follows the `CS_ShortMsg_ReadedShortMsgs` type name. The callbacks, handler signatures and payload construction don't change.

Compilation doesn't protect against one failure: the string values behind the constants. Handlers receive a `string cmdId`, so the IDs are probably strings matched against what the server sends. If the renamed constants hold different values from before, client and server would disagree. That needs a look in the regenerated `CMD_ShortMsg` definitions and on the server side. Rank, RemoteStorage, EquipCard and Character get the same treatment alongside this file. Any other service still using old constant names will surface as build errors and need the same pass.

A test should confirm two things. Each registered `SC` constant must route incoming traffic to the matching `Resp*` handler, including the unsolicited `RcvNewShortMsgs` push. Each request must go out under the command ID the server expects. Comparing the old and new constant values for all eight short-message commands would pin down that nothing changed on the wire.